Nothing checks what happens to the poll task manager's response listeners when it is started a second time while one of them is still inside a poll callback, or whether stopping it really ends every listener left waiting. If old listeners survive a restart or outlive Stop, they each hold a pool thread indefinitely. Coverage is wanted that pins down both behaviours so such leaks are caught.

Listeners seem to run on pool threads and wait for responses, so the only outside sign of a leftover one is a pool thread that never comes back. I'll count busy threads as the maximum minus the available worker threads, taking the fewest over ten samples ten milliseconds apart, so the test host's brief work drops out and only threads held for good remain. The scenario builds a PollTaskManager whose callback signals an AutoResetEvent and then blocks on a ManualResetEvent, with PollInterval at 60000 so no second poll happens by itself. After Start and CreateTaskForInterfaces with one interface, I wait up to five seconds for the first poll to reach the callback, call Start again while that listener is still stuck, then release it.

The new set should be at most four listeners, probably from the 2 and 2 passed to the constructor, and the released one must not linger as a fifth. Because the pool can be slow to add threads, I sleep 2500 ms and then accept anywhere from 1 to 4 extra busy threads over the baseline rather than exactly four. After Stop, the count must return to the baseline within five seconds; the failure message reports how many listeners are left. No production code changes alongside this; whether PollTaskManager already passes it still needs a look.